If reading the built-in template metadata file fails, for example while another process is still writing it, the library caches the incomplete list and built-in templates stay missing until Reload is called. A failed read should not stick; the next request should try the file again.

Today, when the metadata file at MetadataFilePath exists but reading or parsing it throws, a bare catch swallows the exception. The method then loads user templates, assigns the partial list to _allTemplates and returns it. From then on every caller gets that cached list without built-ins, and nothing records why. So one transient failure, like a locked or half-written file, lasts for the whole session.

I plan to track the failure with a local flag set in that catch and skip the cache assignment when it is set, while still returning the list built so far, so callers get user templates this time. I'll also write the exception to Debug output so there is some trace. A missing metadata file is a different case: File.Exists is false, nothing throws, and that result is still cached, which seems right. The user-template catch stays as it is. I'm not throwing to callers, since they probably expect a list. A test should make the metadata read throw, call the load twice, and check that the second call re-reads the file. It should also check that a successful load still caches.